When the scheduler fails to process an imported CSV file, the error email it sends should carry the failing file as an attachment. Then whoever gets the mail can see the bad data without digging through the Failed folder. The test for a broken import should check both the error text and that the file came along with the message.

In the broken-import test I drop "broken.csv" with a non-numeric field, run the scheduler, and check two things: that the file lands in Failed, and that the single captured mail contains "error processing File". Nothing checks whether the mail carries the offending file. The scheduler side that builds the error mail probably needs a look to confirm it attaches the file. The assertion should pin this down by looking for an "attachment; filename=broken.csv" content-disposition in the raw message. I keep the mail in a local so I can run both Contains checks on the same text instead of calling Mails() twice.

The Drop helper currently returns the path it wrote. I thought about using that path to compare against the attachment name, but the filename is just the name plus ".csv", which the test already knows. So I am turning Drop into a void method and inlining the Path.Combine. The exact header string depends on how the mail library formats content-disposition, so the check may need adjusting if it quotes the filename.